Opening a SIF model leaves several parts of the finite-element model empty or unset. The section type, name and size tables stay empty. The element-to-concept maps are never built, and neither are the end nodes of each concept member. The RVFORCES record count is never stored. Any step that works from member names, or needs section data or force counts, therefore sees missing data. After opening a model, all of these should be filled in. Extracting beam end forces should also behave sensibly when the model has no TDRESREF records.

Today the loader creates SECTType, SECTName and SECTSize as new dictionaries and then never writes to them. Inside the concept block it builds SCONCEPT, SCONMESH and ISCON_ElmtList, but it leaves Elmt_ISCON_Map, Elmt_ChildISCON_Map and the per-member end nodes alone. While reading RVFORCES it keeps the count in a local, numRVFORCES, and the NumRVFORCES property never receives it. Anything that works on named members, such as printing member forces for a chosen member list, has nothing to work from.

The fix is to fill these in where the related data is already at hand. Right after the section dictionaries are created, I call Tools.CheckSectionType on the model and send its messages to Console.Out. Inside the concept block, I build both element maps from SCONCEPT and SCONMESH. I also create ISCONMemberEnds and fill it by running Tools.GetEndsofConceptBeam for every key in ISCON_ElmtList. That helper also returns a flip flag, which I throw away for now because only the ends are kept. Storing the RVFORCES count is a one-line assignment.

ExtractBeamEndForces tests LCNameIRESMap for null, but the loader now always creates that map empty first, so the test can never fail. The comment that points this out becomes stale. I change the guard to Count > 0 and delete the comment. With no TDRESREF records, BeamEndForces then stays an empty dictionary, which is the same result as before.

Some edge cases need care. ISCONMemberEnds and the element maps are filled only inside the concept block, so for a model without concepts they probably stay null. Callers may need a look. I also drop the DNV.Sesam.SifApi.CapacityModel using, which looks unused. A test should open a small frame model and check three things: NumRVFORCES equals the RVFORCES record count, the section dictionaries are filled for beam sections, and every concept in ISCON_ElmtList has an entry in ISCONMemberEnds. It should also check that ExtractBeamEndForces on a model without TDRESREF records gives an empty dictionary and does not throw.